The kinematic-set wrapper, like several sibling wrappers, still imports the old `DgPi` and `DgPi.Def` namespaces. The native entry points now live on `ELBEZO.DgPi`, so these files fail to compile. They need to build against the current interop surface without changing how `AddObject` and `GetObjects` behave.

This file reaches the native calls `DgPi_Voi_Int1Ptr2_71` and `DgPi_Ptr_Voi1_0` through `using DgPi;` and `using DgPi.Def;`. Those calls now sit on a static `ELBEZO.DgPi`. I could qualify every call as `DgPi.DgPi_...`, as the new surface-point wrapper does. But `using static ELBEZO.DgPi;` keeps the call sites as they are, and it is what the entity, lighting and line wrappers are switching to, so I follow them. While I'm here I compare against `IntPtr.Zero` instead of `nint.Zero`, to match the others.

Behaviour must not move. `AddObject` still maps `includeChildren` to 1 or 0. It still passes a zero pointer when `movement` is not a `Move_DG`. `GetObjects` still returns null on a zero result instead of an empty array. The other wrappers that use the old imports need the same edit, and some I probably haven't opened yet. A test should pin the null-on-zero path and the zero-pointer movement case.